Comparing two loop geometries gives wrong answers, and sometimes crashes. Two loops with the same vertices in the same order are reported as different unless the shape happens to be symmetric. When reflected matches are allowed and both loops start at the same point, the mirror test throws instead of returning a result. Loop comparison should treat loops with the same vertex order as equal, whichever vertex each starts from. It should never throw just because the two first vertices coincide. This matters because callers rely on it to find identical or mirrored outlines.

In `IsEquals`, the code first finds `baseIndex`, the vertex of `other` nearest to `baseP`. It then walks `other.m_VexterNodes` backwards from there (`baseIndex - i`, wrapping below zero) while it walks this loop's `m_VexterNodes` forwards. Two loops built in the same winding order, for example one a translated copy of the other, are therefore compared against each other's reverse. They only match when the shape is symmetric enough for that not to matter. The fix is to walk forwards in both loops: use `baseIndex + i`, and subtract `Count` once the index reaches or passes it. Both indices are below `Count`, so one subtraction is enough. The walk appears twice, once in the reflect branch and once in the plain branch, and I change both the same way so the two paths stay consistent. I also rewrite the summary, which currently says "backwards". Whether a mirrored loop still lines up after this in the reflect branch needs a test, because reflection flips winding.

The crash comes from the reflect path. It mirrors `other` across `Line.CreateBound(m_VexterNodes[0].m_Vector, point)`, where `point` is other's first vertex. When those two points coincide, `CreateBound` throws, and the existing comment admits it. I could wrap the call in a try/catch or pick some other axis inside `IsEquals`. A simpler fix is to guard in `Compare`: only attempt the reflect test when the first vertices differ by more than `MathTool.GetTol2()`. That tolerance is already used elsewhere in this code for point gaps. Loops sharing a first vertex then fall through to the normal result instead of throwing. I update the inline comment to say `Compare` skips this case.

Tests should cover several cases: two identical loops in the same order, starting at different vertices, compare equal; a loop compared with its reverse behaves as intended; a reflect comparison where both first vertices coincide returns without an exception; and a genuinely mirrored pair is still detected.